The dialog tests in DialogsTests build each form (RemotesForm, LsFilesForm, ChangeUserForm) on the test thread and only then hand it to the UI thread to be shown modally. Under Mono, a form created off the UI thread breaks later cross-thread calls, so these tests misbehave there even though the forms themselves are fine. I want the forms created on the UI thread that shows them, while each test can still inspect the form afterwards, for example its DialogResult and picked values. The suite should then run reliably under Mono as well as on .NET.

The Show helper currently takes a form that is already built. The callers construct it inline, as in new RemotesForm(t.Repo), or in a local, which means the constructor runs on the xunit thread. Inside Ui.Run the helper registers the step through Ui.When<T>, then disposes the form via using (form) after ShowDialog. The window handle and its thread affinity therefore belong to the wrong thread. Mono then has trouble with the later Invoke calls that the step and the Ui helpers make from the test thread. .NET is more forgiving about this, which is probably why the problem has not shown up until now.

I'll change Show to take a Func<T> factory and call it inside the Ui.Run delegate, so construction, ShowDialog and disposal all happen on the UI thread. Ui.When<T> stays registered before the form is made, so the step still fires once the form becomes visible. One alternative is a Ui.Invoke wrapper around each constructor. That would spread thread handling into every test, while the factory keeps it in one place.

The LsFilesForm and ChangeUserForm tests keep a form local that they read after Show returns. With a factory they no longer hold the instance at construction time. I'll initialise the local to null and assign it from the step's f parameter, which is the same instance. After Show returns the form has already been disposed, just as before, so the later assertions must only read properties that still work on a disposed form. That needs a check, but those assertions were already running against a disposed form. The RemotesForm test only needs its constructor call wrapped in a lambda. The tests should keep pinning the same behaviour as before: the returned DialogResult, the listed files, and whether OK is enabled before a pick or without an email.